Hero projectiles currently hit and damage enemies standing in the dark outside the vortex ring, even though the player can't see them. Shots should pass over any enemy outside the visible ring. Only visible enemies should be hittable, so fights stay fair and readable.

The projectile loop queries `m_Run.Enemies` around the shot's position and radius. It skips an enemy only when it is dead or already in `p.hit`. Anything else takes `SecondaryHit` or `Hit` damage. So a knife thrown past the ring's edge still strikes foes the player can't see. The enemy system already exposes `Visible(e)`, so I add that as a third skip condition in the same guard. I check it before `p.hit.Add(e)` so an unseen enemy is never recorded as hit. A plain, non-piercing shot then won't stop on it, and if that enemy later moves into view the same projectile can still hit it.

A test should place a foe just beyond `Vortex.Radius` and assert that `Visible` is false for it. It should then throw a knife through that spot and confirm the foe loses nothing. I'll also tighten the existing line test so the first enemy takes exactly the knife's damage. Other damage sources, such as area effects, probably deserve the same check, but that still needs a look.